In the main window, the Tools page's Modules group ignores the rows a user picks in an opened table. If I open a table from the book panel, check a record and click Write Mail, the merge does not get the record I checked. It should use the table and rows currently in front of me: the checked rows, or the focused row if none are checked. It should look first at a focused table tab, then at the window of the table selected in the book panel, and fall back to that table alone. Otherwise mail merge from the main window can't target particular records.

When the module panel has no table tab selected, the main window's module handler builds a BookInfo in which Table and View are both null. In that case it only fills Table from GetShortcutTableObject(), which is the table selected in the book panel. RowList is never set. A module like Write Mail gets a table with no rows, even when the user has that table open in a tab of aBookTab or in a window of its own with records checked. The grid already knows the selection. The main window just never asks for it.

The table panel already has GetDataRowList(), which applies the rule I want: checked rows, or the focused row when none are checked. I would rather reuse it than rebuild that logic in the main window by reaching into the grid. So I'll make it internal. I'll also expose the panel's table through a small internal Table property in a partial of TableControlPanel, so the main window can put the panel's own table into BookInfo. The lookup order is: aBookTab.GetFocusedControl() as a TableControlPanel first. If there isn't one, I look for the child form found by GetChildForm with the MD5 string of a BookPanel.PanelItem for the shortcut table, and take its GetBaseControl(). If neither exists, the shortcut table stays, with no rows, as it does today.

Opening a module from this path can also hit a panel that no window shows, because the main window keeps a module panel just for its modules. ViewBaseData would add a tab that is never visible. So when FindForm() returns null, it should open the viewer in a BaseForm of its own. Closing that form goes through the viewer's Closing() and then CloseViewer and Close. The mail merge writer removes the check column using a literal "$_check". I'll switch that to Book.FieldNameCheck so it stays in step with the name the grid actually uses, now that real grid rows reach it. ReadSchedules probably needs to run inside pDB.GetBookSql(true) for the schedules module to read through this path. I'll wrap it and check the other callers still behave.

Edge cases matter. Checked rows must win over the focused row, so a user who checks Bob and then clicks on Ada still merges Bob. A table that isn't open anywhere must still fall back to the bare table. A focused tab showing something other than a table panel has to be ignored, which the as-cast handles.

For the test, the existing import test builds the book inline and runs its own modal-closing timer. I'll pull the book setup into OpenBookForm(params string[] names), which inserts one row per name through the helper's insert, identity and update commands. I'll pull the timer into ClickThroughModals, which now cancels MailMergeWriterForm as well as ImportForm and answers other questions OK. The import test should behave the same through these helpers.

The new test sets the form's _PanelItem to the one table and opens it. It reaches the grid and view by reflection, checks Bob, then moves the focus to Ada before clicking Write Mail. It should pin down three things: a MailMergeWriterForm appeared, its DataSource holds exactly the Bob row, and its columns are BookObject.FieldNameTag and Name, with the book's own check and auto-ID columns dropped.